Page components use a flag called `bpx` to decide whether the page body may render. The name says nothing about what the flag means, so each use needs a comment to explain it. Rename it across every page to a name that states its purpose: the page has finished loading and is ready to show its body. Behaviour must stay the same.

The flag is probably declared on the shared page base class, since every page checks it without declaring it. Each page sets it false at the start of OnInitializedAsync, before awaiting base initialization. BuildRenderTree always emits BaseAppRoutines and then returns early while the flag is false. The flag is set true only after SetModule succeeds and the loading steps pass. On the search card page, that means module, agenda, rights and report loading. An early return leaves it false, so a refused user sees only the routines. The name `bpx` hides all of this, which is why the comments keep restating it.

I'll rename it to `pageIsReady` in the declaration and in every page that uses it. I'll also rewrite the comments that mention the old name. A pure rename keeps the logic untouched: no change to where it is set, to the early returns, or to the OnScrollEvent calls. The remaining risk is a page I miss, which would fail to compile rather than misbehave, so a clean build is the main check. Any existing render tests still need to show that only BaseAppRoutines renders before initialization finishes and after a refused SetModule.